The payroll formula class CLS_PM_BAQ no longer builds against the current shared calculation contract and global settings. Its contingency and second special-run procedures still claim to fulfil interface members that probably no longer exist. Its tax step also reaches the global parameters through a full LORVAVEX.ESPIRIT.MOD_GLOBAL path that probably no longer resolves. The class should compile alongside the other client formula classes, which need the same fix. Payroll results must not change, including which ISR method runs when the period's ISR table is "99".

Today CLS_PM_BAQ chooses the ISR method for periods whose Tabla_Ispt trims to "99". It does this by reading ISPTProyectaPeriodo from LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 and branching to d_51_ISPT_ and its sibling methods. Its ProcesarCalculoContingencia and ProcesarCalculoEspecial2 subs are also declared as implementations of I_FORMULARIO.ProcesarCalculoContingencia and I_FORMULARIO.ProcesarCalculoEspecial2. Both points tie the class to the exact shape of the shared interface and the global module.

The same edits are going into CLS_GARREZO, CLS_PM_PELRIRIO and CLS_CRYSTAL_SYTEFEN. In those classes the qualified gPARAMS02 access becomes a bare gPARAMS02, and the Implements clauses for contingency and Especial2 stop being active. CLS_GARREZO also moves its special-period sub to I_FORMULARIO.ProcesarCalculoPeriodoEspecial. So the interface has probably dropped those two members, and the global parameters are probably reachable unqualified now, through an import or a move. The BAQ class has to follow, or the project will not compile.

I will comment out the two Implements clauses rather than delete the subs, as the sibling classes do. The methods stay public with their bodies intact, so any caller that uses them directly on the class still works. Putting the members back on I_FORMULARIO is not my call here, because the interface change is shared by every formula class. For gPARAMS02 I switch to the bare name, matching the others. That only holds if the unqualified name resolves to the same settings object that the old path gave. I still need to check this, because another gPARAMS02 in scope could silently pick up different settings.

The ISPTProyectaPeriodo branching itself stays as it is. Cases 1, 2 and 3 keep calling the same methods. The Select has no Case Else, so its handling of other values does not change either. The Try/Catch wrappers and the VARIABLES sections in the two procedures are also left alone. I also need to look for any code that calls these procedures through an I_FORMULARIO reference, since such calls can no longer reach them once the clauses are gone.

A test should first confirm that the project builds with the current I_FORMULARIO. It should then run a period with Tabla_Ispt "99" and ISPTProyectaPeriodo set to each of 1, 2 and 3, and check that the same ISR concept amounts come out as before. Last, it should call ProcesarCalculoContingencia and ProcesarCalculoEspecial2 directly on a CLS_PM_BAQ instance and check that they still run without error.